The `type` command cannot reach input fields whose scene path contains spaces, such as anything under "UI Root/...". It treats the first word as the path and the rest as the text, so these fields are never found. It should accept such paths and still take multi-word text.

Right now the `type` case splits `arg` once at the first space. `pt[0]` goes to `GameObject.Find` and everything after it becomes the `value` set on the `UIInput` component. Any path with a space in it, like "UI Root/...", gets cut at the first space. Find then returns null and the command reports no UIInput. A fixed split can't work, because both the path and the text may contain spaces. Quoting would change how callers write the command.

I'll try the whole argument as a path first. Then I'll drop trailing words one at a time until a head names an object carrying `UIInput`. I'll stop when no spaces remain. The text is always the remainder of the original `arg` after the split point, so spaces inside it are kept. If the full argument already names an input, the text is empty and the field is cleared, as before. If two heads both resolve, the longest one wins. That is probably right, but it is ambiguous when the text itself looks like a child path. On failure the message should quote the whole argument, since no single split is meaningful.

Tests should cover:
- a spaced path with multi-word text
- a bare path, which should clear the field
- an unknown path, which should produce the error